The static factory methods in the message helper (CreateInfoDialog, CreateYesNoDialog, CreateInfoToast, CreateErrorToast, CreateCustomDialog) store the result of Instantiate in a local called dialogPrefab. That object is a live scene instance, not the prefab asset, so the name misleads anyone reading or extending these helpers. It invites mistakes such as changing what looks like the shared asset. The same kind of unclear local naming shows up elsewhere, for example a throwaway name for a spawned rank effect. The wanted outcome is local names that say what the objects are, with behaviour left exactly as it is.

Each factory follows the same pattern. It loads a prefab from Resources under a "Messages/..." path, passes it straight to Instantiate, casts the result to GameObject and keeps it in a local named dialogPrefab. It then calls GetComponent for the matching dialog or toast type and fills in properties such as HeaderText, MessageText and PauseGame. The object returned by Instantiate is a clone placed in the scene. The prefab asset itself is never held in a variable here at all, because Resources.Load is inlined into the call.

The name is simply wrong about what it refers to. In Unity the prefab versus instance distinction matters. Setting fields or adding components on a prefab reference changes the asset, while doing so on an instance only changes that copy. A reader who trusts the name could reasonably think these helpers mutate the asset, or could later pull the Resources.Load result into its own variable and end up with two confusingly named locals. I want to rename the local to dialogInstance in all five methods so the name matches the object.

I am choosing a plain rename over restructuring. One alternative is to split the load and the instantiate into two variables, a real prefab and an instance. That adds lines without changing anything. Another is to pull the repeated "load, instantiate, get component" sequence into a generic helper, which the five near-identical bodies clearly suggest. That is a bigger refactor, though, and it would touch the error path and the casting as well. This task is about clarity of naming only, so I keep the shape of each method as it is. dialogInstance is also accurate for the toasts, which are still dialog-like objects created by this class, so one name works throughout.

The only thing to watch for edge cases is that every use of the old local inside each method changes with it. In each method the local is used for the GetComponent call. I will check that no later line in any method still refers to dialogPrefab, since a missed one would fail to compile rather than misbehave at runtime. The same cleanup applies to the rank animation coroutine in LevelRankAnimationDistributer. There, the instantiated fullRankEffect is held in a local named derp, and I will rename it to effect. Other files with similarly vague names probably deserve the same pass, and I will look through them as part of this sweep.

Nothing observable changes, so a test only needs to confirm that behaviour is preserved. Each factory should still return a component of the right type on a freshly instantiated object, with the header, message and pause values it was given. The rank effect should still spawn at rankSpawnAnhor's position. A successful compile plus a quick check of each dialog type in play mode covers it.